Right-clicking an empty area of the project tree, with no node selected, crashes the project view instead of doing nothing. Deleting a hierarchy node while an earlier hierarchy delete is still running in the background can also start a second, overlapping delete. Both should be harmless no-ops so the tree stays stable and data stays consistent.

The mouse handler reads treeViewProject.SelectedNode into currTN. On a right-click it goes straight into code that uses the node, reading its level and then casting currTN.Tag to CommonStructure.HierarchyType. An existing comment even admits the handler assumes a node is always selected. When nothing is selected that throws. The smallest fix is to require currTN != null in the right-button condition. The whole context-menu setup is then skipped for an empty click. Adding separate null checks inside each branch would work too, but it is messier. The stale comment in the else branch also needs rewording, since a null node can no longer reach the Level read above.

The delete path already checks that SelectedNode is not null. It does not check whether backgroundWorkerDeleteHierarchy is still running. A second delete could then start against the database while the first is in flight. Calling RunWorkerAsync on a busy worker probably throws as well. Adding !IsBusy to that guard skips the request quietly. Tests should cover a right-click with no selection (no exception, no menu) and a delete issued while the worker is busy (nothing removed).